The warehouse task entity (TaskManagement) is missing several things that task handling and reporting need. Source and target warehouses and the source storage area are stored only as bare IDs, so screens and queries cannot show or filter by the related record, for example the source area code. There is nowhere to record the sowing method for put-wall style tasks, or the people who actually carried out a task as opposed to those assigned. Bill, bill-detail and task-source IDs are nullable even though every task has them. The entity should cover all of this.

Today TaskManagement keeps FromWarehouseId, ToWarehouseId and FromAreaId as plain Property<double?> values read and written through GetProperty and SetProperty. Nothing connects them to Warehouse or StorageArea. Because of that, a view property such as the source area's code cannot be declared. Any UI that wants to show which area a task draws from has to load the area separately by ID. Other entities in the solution, such as EquipAccount and the new ScadaDataCollect, already use the RegisterRefId plus RegisterRef pairing for this, so it is the project's usual way to express a reference.

I am turning those three IDs into IRefIdProperty registrations with ReferenceType.Normal, read and written through GetRefNullableId and SetRefNullableId. Each gets a matching RefEntityProperty: FromWarehouse, ToWarehouse and FromArea. The CLR type of the ID stays double?, so callers that assign or read the ID keep compiling. Normal references stay optional, so a task without a warehouse or area is still valid. With FromArea in place I can add a FromAreaCode view property mapped to FromArea.Code, the same way SuggestFromLocName exposes location data. The target area property lies just past these; whether it gets the same treatment needs a look, and I am keeping this step to the three that reporting needs now.

BillId, BillDtlId and TaskSourceId change from double? to double. Every task is generated from a bill line and a source, so null was never a meaningful state. The non-nullable type makes that explicit and saves callers from unwrapping it. The risk is existing rows with NULL in those columns, and code that assigns null or checks HasValue. Those callers will fail to compile and must be fixed. The database columns and any migration probably need to match, and I need to check whether existing data has gaps.

For sowing, I am adding a nullable SowType property next to TaskGroupId. It is nullable because only sowing-type tasks carry it, and picking or putaway tasks should leave it empty. The SowType enum itself has to exist in a namespace this file can see.

For execution tracking, I am adding ActualOperatorList as a lazy EntityList<ActualOperator>, alongside the existing OperatorList. The assigned operators and the people who really performed the work are kept apart, because they differ when tasks are reassigned or shared. ActualOperator needs to be defined as a child entity whose parent reference points back to TaskManagement. It also needs a table mapping, or RegisterList will have nothing to bind to.

For testing, I would pin down a few things. Saving and reloading a task keeps the warehouse and area IDs. Setting FromArea resolves FromAreaId and vice versa. FromAreaCode returns the area's Code for a task with an area and is empty without one. A task with null warehouse and area IDs still saves. SowType round-trips, including null. Children added to ActualOperatorList persist under the task and load lazily. Code that builds tasks must always set BillId, BillDtlId and TaskSourceId, so a test should confirm they persist with real values.